The map prefab bank no longer builds. It refers to graphics quality under a name the quality settings class does not expose, and many other scripts refer to it under yet other names. It also calls pet and mercenary helpers that do not match what the pet prefabs and mercenary schema actually provide. Map icons and battle-log characters must still behave as intended: static sprites on low quality, and bobbing pets with flying pets bobbing more.

Today the map prefab bank compares `GfxQualitySettings.Quality` against `GfxQuality.LOW`. Elsewhere the same comparison is spelled `GfxQualityLevel.Low`, `QualityLevel.Low`, `Level.Low`, `Qualitys.High`, `Quality.HIGH` and `GfxQuality.Optimized`. Only one of these can match the real enum. I'm standardising every call site on the nested `GfxQualitySettings.GfxQuality` with `Low` and `High`, rather than adding aliases. Aliases would leave the confusion in place. The `>=` comparisons in the scene loader and level manager depend on the enum's member order, and that still needs a check.

In the pet icon code, the bobbing amplitude depends on `type.IsFlying()`. I plan to get the answer from the pet prefab instead, through `PrefabBankChar.Instance.GetPetPrefab(type)` and its `flying` field. That way the data lives in one place. Some types may have no prefab, so I treat a null prefab as not flying. That pet gets the ground motion instead of a null reference exception.

In the mercenary battle-log path, the no-tier branch currently tests `info.source` against `SchemaAttackers.CharactersInfo.Source.Expeditions`. I'm switching it to compare against `SchemaMercenary.SourceType.Default` cast to int, since `info.source` probably stores a raw int. The tavern code checks against `SourceType.Invalid`. It's still worth confirming that `Default` is the right value for mercenaries without tiers.

A test should cover a few cases. On low quality, both the hero and mercenary paths should return static sprites. A flying pet should get the larger bob, and a type without a prefab should not throw.